The screen-driving helper for UI tests does not cope well with nested dialogs or failing dialog callbacks. When a queued callback throws, its window stays open and the test only ends when the wait times out, with no useful error. A modal window hidden and shown again may never be answered. When several modal windows are open, answers are not reliably given to the one the user would actually be facing. I need each modal window answered each time it appears, the topmost first, and a callback's exception reported as the test's failure.

Right now `Repondre` runs on a 50 ms timer. On each tick it walks every form in `Application.OpenForms`. It drops forms that are hidden or not modal from `traitees`, and it answers every visible modal form not yet in that set. A message box gets `Reponse` and its text is logged in `Messages`. Any other form gets the next callback from `Dialogues` through `BeginInvoke`. There are three problems with that. First, a form leaves `traitees` only if a tick happens to see it hidden. A form that closes and reopens between two ticks stays marked and is never answered again. Second, one tick can hand out answers to several modal forms, in `OpenForms` order, when only the topmost one can take input. Third, a callback that throws inside `BeginInvoke` escapes into the message loop. The dialog stays up, and `Executer` just waits until `fini` times out.

I'll make the timer answer only the last visible modal form, which is the one on top. Once per showing, that form goes into `traitees`, and a `VisibleChanged` handler takes it out the moment it hides. So a reopened instance is answered again whatever the tick timing. The callback is wrapped in a Try. The first exception is kept in a module-level `erreur_dialogue`, which is reset at the start of each run, and the form is closed so the code that opened it can carry on. After the action ends, `erreur` falls back to that saved exception, and the existing rethrow reports it. I'm raising the wait in `fini` from 20 to 30 seconds, because flows with nested dialogs simply take longer.

The new railway traffic test exercises this. Ticking item 7 in `frm_charges_roulantes` asks for the track count in an InputBox, which is modal on top of that form. Reopening a fresh form asks again during its `Load`, before the form itself is visible. For that prompt to start from the saved value, `frm_charges_roulantes_Load` has to read `nb_voies` before it ticks the items, not after. The handler added to `VisibleChanged` is never removed, so it probably lingers on forms that are shown more than once. That is harmless, because removing an absent form from the set does nothing.

The test should check that the negative "other loads" value yields exactly the one expected message, and that `nb_voies_ferroviaires` becomes "2" and then "3". It should also check that traffic class 7 stays ticked, and that the cover height minimum and value move to 0.9.